The query-module structs (the CMO, ATR and CMF control broadcast request messages and their profile records) are being moved from the LorvaDex_QueryModule namespace to TickerPlant_QueryModule. Other files across the project are making the same rename. This file still spells out the old LorvaDex_QueryModule names in its ConvertHostMsgToNetworkMsg overloads and in the Marshal.SizeOf calls, so it will no longer compile against the renamed types. It needs to refer to the new namespace so that the packing code builds and keeps its current behaviour.

Today this file holds three overloads of ConvertHostMsgToNetworkMsg. They take tagInfoFeedCMOCntrlBCastReqMsg, tagInfoFeedATRCntrlBCastReqMsg and tagInfoFeedCMFCntrlBCastReqMsg, all fully qualified with LorvaDex_QueryModule. The ATR and CMF overloads also create a default tagInfoFeedATRProfileReq or tagInfoFeedCMFProfileReq. They pass it to Marshal.SizeOf to size the unmanaged block before they marshal element 0 of the profile array. Each of these mentions binds to the old namespace. The related files I am touching move the same structs to TickerPlant_QueryModule. The ROC strategy code, for example, already builds TickerPlant_QueryModule.tagInfoFeedROCCntrlBCastReqMsg. The parabolic SAR, AROON and RSI packers switch their overload signatures the same way. Once the types move, every old qualified name here breaks the build, and any caller passing the new type has no overload to bind to.

The fix is a plain rename of the qualifier at each spot: the three parameter types and the two default instances inside Marshal.SizeOf. I am keeping the fully qualified form rather than adding a using directive. The file already writes the qualifier at each use, and the related packers keep the qualifier too, so a using here would be the odd one out. I am not changing any logic. The byte offsets, the choice to marshal only element 0, and the sizing from a default instance all stay as they are. The existing comment warns that sizing from a default instance matches element 0 only if the struct has a fixed marshaled size. That is unchanged, because the struct definitions are only renamed, not reshaped.

The rename is not uniform across the project. In the using-heavy file, LorvaDex_IDEX and LorvaDex_GCX stay as they are. LorvaDex_QueryGateway, LorvaDex_TemporalDataAccess and LorvaDex_Controls are also untouched elsewhere. So I change only the QueryModule references here and do not sweep every LorvaDex token in the file. Any other LorvaDex_QueryModule reference left in this file should get the same treatment. It is worth a search before building.

For verification, the main check is that the solution compiles. A useful test packs a known CMO, ATR and CMF request and compares the output bytes with what the code produced before the rename. That pins down that the header fields, the count and the first profile record land at the same offsets and are byte-swapped the same way. It also confirms the Marshal.SizeOf results for the profile structs have not shifted.